The art.17 surcharge (Law 143/1949, works supervision that is particularly demanding) in the fee statement is tied to the wrong partial-rate item and the wrong row of the rate table. When partial rates are used, it checks item l) instead of item g), the works supervision item. So a statement that ticks works supervision is rejected with "Non sono indicate prestazioni di Direzione Lavori". A statement that ticks only item l) gets a surcharge it should not get. The surcharge should follow item g) and its own rate, with or without partial rates.

Right now, when PRI_ART_17 is inserted, ev_maggiorazione is read from b(10, colonna_B) of the active parcella. Under PRI_ALIQUOTE_PARZIALI it is read only when orec.Parz_L = 1. Otherwise it stays 0, so ev_onorario comes out 0 and the art.17 row later adds nothing. The rejection check uses the same flag: art.17 with partial rates but without Parz_L shows the "Non sono indicate prestazioni di Direzione Lavori" message and closes the document. Works supervision is item g), though, so both the flag and the rate source point at the wrong thing. The message text already speaks of works supervision, so the message should stay and the condition should change.

I'll switch the flag to orec.Parz_G2 and read the rate from Tabella_B(7, colonna_B) in both branches, partial and full rates. Swapping only the flag is not enough. The share must be item g)'s own rate, or the surcharge would be worked out on another item's percentage. Tabella_B and Parz_G2 exist elsewhere in the project, and I still need to check that index 7 really is item g) in that table. I also need to check that Parz_G2, rather than some other g-flag, is the one the partial-rates form sets for works supervision. The comments naming item l) get updated to g) as well, including the one near the final calculation. That calculation still applies Magg_DL_impegnativa to ev_onorario only when it is above zero.

Edge cases: with partial rates and g) unticked, ev_onorario must stay 0 and the document must be rejected. With totale_aliq_parz = 0 the statement is not rejected. Without partial rates the full item g) rate applies. A test should cover four cases: partial rates with only g) ticked gives a surcharge equal to totale opere × percentuale × g-rate / 100, then times Magg_DL_impegnativa / 100; only l) ticked triggers the rejection; totale_aliq_parz = 0 is not rejected; and the full-rate path uses the g) rate.